When leaving AR mode by picking the Normal mode, the main UI's controlled buttons are not refreshed. The pack and layout controllers stay in their AR-mode state, and the "n37" child can stay visible. Switching back to normal play should restore the normal button layout immediately.

In the AR test, after the AR machine drops, the main UI's "c1" controller sits at index 1. Choosing "n20" switches GameMode to Normal and reactivates the normal machine through the GameManager branch that sets PersistentMode.instance.gameMode and calls EnableArrangeMachine. Nothing in that branch asks MainUI to recompute which buttons are shown, so the controllers keep their AR-mode indices. The fix I'd choose is to call MainUI.Instance.ShowControlledButtons() right after EnableArrangeMachine in that branch. That reuses the UI's own logic for picking controller states instead of setting "c1"/"c2" indices by hand in GameManager. I should probably check that ShowControlledButtons has no side effects for other mode changes that reach that branch.

The test should capture "c1" and "c2" from MainUIComp. It should assert "c1" is 1 after the drop. After ChooseMode("n20") and one Step, it should assert "c1" is 2, "c2" is 1, and MainUIChild("n37") is hidden.